The test suite never takes a drawing through its whole life. Nothing checks that the CGF manager can create a drawing for a Document item from the plant's one-sheet template and open it under the item's tag. Nothing checks that saving writes the drawing into that item's stored content, that closing leaves no active document, that reopening rebuilds the drawing from the item's storage rather than a leftover local file, or that deleting leaves the application with no open children. These are the paths users follow every day, and a regression in any of them would go unnoticed.

The current manager tests only look at status validation when no document is open: no active document, no lock, nothing available to associate. No test opens, saves or closes a real drawing. I want one test that walks document D0003 through create, open, save, close, reopen and delete with one manager from `SpelComFactory.ComFactory().GetCgfManager()`. The test checks the results through the manager and through the Document row itself.

Create needs a template. In the running product the template path is set when "PlantReconnected" is handled, and that reaches the manager through the application manager that the first test uses. Driving that event from here would tie this test to the order the tests run in. Instead, I write a "Single line.spe" containing one sheet into a temp "templates" folder. I point `ApplicationConfiguration.TemplatePath` at it with a trailing backslash, which is the form the manager probably expects. I also clear the `SynchronizationContext` first, because otherwise work the manager posts might wait on a context the test runner never pumps. I think that is likely but still need to confirm it.

The save check reads `SP_DocStorage` straight from SQLite and compares the ASCII text, trimmed, with the template's one sheet. That shows the bytes landed in the item's own row. The reopen check matters most. I overwrite the blob with a two-sheet body and then open again. The file behind the active `GraphicDocument` must then hold exactly that text. That rules out the manager quietly reusing the file it wrote before the close. Checking that `HasActiveDocument` is false after close, and that `Childs.Count` is 0 after `Delete`, covers teardown. `Open` returning "SLD-003" and `ItemTag` on the active document check that the drawing is tied to the right item.

This probably needs a richer fixture plant: a D0003 document with tag SLD-003, storage and lock columns in the Document table, and likely a Plant item and plant name. The other suites then have to agree with it. The lock tests stop adding `SP_LockedBy` themselves. The item-type list gains "Plant", and the title block's PlantName becomes "Plant1". The locked-documents view-model test clears locks on every document except D0001 instead of only D0002, probably because more documents now exist. I still need to check that the new template folder in the shared temp path does not collide with anything else.